In the reticle administration grid, the image, detail-link and web-link buttons stop working when the stored value contains an apostrophe or similar character. For example, a web link such as "http://example.com/o'neil" leaves the click handler broken, so nothing opens. These buttons should open the right URL or image whatever characters the stored file name or link contains.

Today the item-bound handler builds each button's onclick by pasting the cell text straight into a single-quoted JavaScript literal. It does this for `ReticleImage` after the secure base and reticle id, and for `ReticleDetailLink` and `ReticleWebLink`. An apostrophe in any of these values ends the literal early, so the script fails to parse and the click does nothing. A backslash or a line break would also change or break the string. The fix is to run each free-text value through `HttpUtility.JavaScriptStringEncode` before joining it into the string. That turns a quote into `\u0027` and escapes backslashes and control characters. I'm not using HtmlEncode because the attribute value already gets HTML-encoded when it renders; the existing test expects `&#39;` around the argument. HTML-encoding again would not make the script valid. A hand-written `Replace` of quotes would miss backslashes and newlines.

I leave `ReticleId` and `SecureBase.GetSecureBase()` unencoded. The id is probably numeric and the base comes from configuration. I still need to check that `System.Web` is imported in this file. I also want to confirm whether the grid cell's `Text` arrives raw or already HTML-encoded, for example `&nbsp;` for empty cells. The test should add a reticle whose web link contains an apostrophe. It should then assert that the row holds `ReticleWebLinkButtonClick(&#39;http://example.com/o\u0027neil&#39;)`, and that the plain image file name still renders as before.